Enabling or disabling an alarm condition from the OPC client fails or is rejected, because the client sends the text typed into the input dialog as an argument, while Enable and Disable accept no arguments. Enable and Disable should be called with no arguments so they work against conforming servers, while AddComment, Acknowledge and Confirm keep passing the comment.

Right now the Enable and Disable handlers open a StringInput dialog and, on OK, call Theserver.CallACMethod with ConditionType_Enable or ConditionType_Disable, the selected TheConditions, and strInput.sInput. That mirrors the AddComment handler, whose comment says the other condition actions pass the text the same way. For Acknowledge and Confirm that is correct, but in the OPC UA model Enable and Disable have no input arguments, so a server checking argument counts probably rejects the call. I will pass null as the argument for these two. I keep the dialog and its OK check for now, so cancelling still aborts the action. Removing the prompt would change the UI more than needed, and the typed text is simply ignored. The AddComment comment needs a fix so it no longer claims every action passes the text. I still need to check how CallACMethod turns null into an empty input-argument list rather than a single null variant.

The server plug-in also changes. It should not try to create cache nodes for methods outside its own namespace, such as a condition's Acknowledge or Confirm. A test should show that Enable and Disable calls reach the server with zero input arguments and come back Good. Acknowledge and Confirm should still carry the comment.